The reset routines in the RAZ class each call a different method name for what is the same subsystem reset. The transfer bar, mission list, map commands, inventory, real-world stage, vehicles and climate controller are each reached through a scatter of names that disagree from one variant to the next. The code is hard to follow, and the calls probably do not all resolve to real methods. Every reset variant (hard, soft, loading, devirtualisation and the vehicle-clearing helpers) should reach each subsystem through one agreed entry point. Argument values and call order should stay as they are.

Today the RAZ reset paths each speak to the same subsystems under different names. In this file alone the transfer bar is reset through RAZVirt, RAZVirtClear, RAZAll and RAZVirtLost. The real-world stage goes through ResetStage, ClearStage and BadClear. The mission list goes through ForceMissionFinish and RAZ, and map commands through RAZ, abort and RAZViaLoading. The inventory uses RAZALL and RAZSoft paired with closeInventory, and RAZViaLoading paired with InventoryManager.RAZ. Climate uses resetClim and RAZNoUI. The vehicle helpers mix HideVehicule, HideVehiculeIcon, AppearVehiculeOnlyIcon, dematerialiserANDkill and NoAppearVehicule. The other partial files of RAZ show the same drift with yet more names, such as razBarres, razFast, improveVisibilityAll, deleteAllCartes and allAnimMeteo.

The cause is that each variant grew its own spelling of "reset this". The names that the sibling partial files are converging on are ButtonItem.RAZ with InventoryManager.RAZ, MissionGestion.deleteAll, ActionsComCarte.deleteAll and razLock, and BarreTransfert.raz. The rest of that set is RealWorldStage.instance.Raz, climSc.razClim, ActionsOvervehicule.razAll, ActionsCarteScann.razListe, RealObjectif.razAll and Fenetre.razAll. Vehicles use dematerialiser followed by fermer, and an active transition goes through transition.updateCasesNoms. I am mapping every call in this file onto that same set so that all partial files agree.

I prefer this to adding the missing variants as thin wrappers on each subsystem. Wrappers would keep a dozen near-synonyms alive and hide which ones actually differ. One name per subsystem makes it obvious when two reset modes do different work. The one thing I must preserve is each call's argument. BarreTransfert.raz keeps false here, and each dematerialiser call keeps the boolean its old call had. For example, the overboard call in ClearVehiculesButOverwing keeps true, and the overboard call in ClearOtherVehicule keeps false. The explicit Open and Close casts on the vehicles stay as they are.

Some mappings are not pure renames, and I want to be deliberate about them. StopTransition becomes updateCasesNoms. The overbike in ClearVehiculesButOverwingAndBike goes from dematerialiserANDkill plus NoAppearVehicule to dematerialiser plus fermer. ClearOtherVehicules previously called AppearVehiculeOnlyIcon(true) for two vehicles and now dematerializes them. If any of the old methods carried extra behaviour, that behaviour is gone. The inventory also loses closeInventory in favour of InventoryManager.RAZ, which probably closes the inventory as part of its reset, but I should confirm that.

Ordering must not move. The comments pin several constraints. The subsystem resets run only after the roster is settled. RealWorldStage goes last in the devirtualisation reset. The restarting flag is cleared only after every reset call. In the loading variant, ModeMission is set to true after the mission reset. I am only changing names at existing positions. Several calls in this file remain non-canonical: gVirtData.RAZNoUI, FactoryGuide.RAZSoft, ScannerObject.RAZViaLoading, LyokoElement.ResetAll, liaison.abort and satControl.clear. Those still need a look, as do the other partial files not yet converted. The comment in a sibling file that still mentions MissionGestion.resetAll should be reworded.

The first check is that the project builds with every RAZ variant resolving. Beyond that, a test should drive each reset mode and assert three things: the canonical method on each subsystem is hit, the boolean arguments match the old ones, and the order holds. The order means the transfer bar before scanners_devirt, and the real-world stage after the maze. It should also check that ModeMission ends true only in the loading path. For the vehicle helpers, the test should verify which of overwing, overbike and overboard end opened versus closed, since that is where semantics may have shifted.